The test code describes the service, the manager and the configurator plug-in by bare part numbers such as "003" and "004". These say nothing to a reader who does not know the old numbering, so the comments are hard to follow. The comments should name each component by its real project name, so that anyone reading the tests can see which piece of the product is meant.

The Manager helper in the test jobs explains itself in terms of "003". Its class summary says it is the manager as 003 joins it. The comment before the TapiClientManager is built says it is started as 003 starts it. The WebSockets property summary says the Server_WebSockets is built as 003 builds it. The number stands for the service project that hosts the manager, which is CRMTapiManagerService. In the same way, the configurator tests call their plug-in "part 004", which is Torvarix.Crm.TapiInterface.Configurator. A reader has to know the internal numbering to follow any of this.

I am only rewriting comments and keeping each sentence as it is, swapping the number (with the word "part" in the configurator header) for the project name. No behaviour changes. The manager is still built with the same ManagerVersionObj, and the WebSocket server still starts lazily on a free port, so there is nothing new to test. The same wording appears in ServiceTests' summary and in the configurator test header, so I am fixing those together to keep the names consistent. There are probably other stray references to "003" or "004" in the test project that still need a look. The build and the existing tests should pass unchanged.